Backing up a company from the dump screen does nothing to the company's financial year. Nothing tells other users that a backup is running, and nothing puts the year back in a usable state when it finishes. The backup should mark the company's year as syncing while it runs and leave it OPEN once it completes. The backup/restore test should prove this. Separately, the tests' financial-year cleanup uses a broad pattern delete that each test must remember to call. It should reliably remove only the calling test's own company year.

Today the number and sync tests each wrap their call to Generated in Try/Finally and call DropYear. That helper deletes every row in srv_talderex_6500.talderex_0011_financialyear whose fldtype starts with "z" and equals fldvalue. WithCompany, the helper every console test goes through, only drops the srv_<company>_* schemas in its Finally. So any test that opens a year has to remember its own cleanup. The cleanup also matches by pattern, not by the test's company, so in principle it can delete a year another test, running at the same time, still needs.

The new need is the backup behaviour. When the dump runs for a company, the year row for that company should move to SYNC for the duration and end as OPEN. The production side of this lives in the dump/backup code. I still need to look at exactly where that code reads the selected schemas and where it can resolve the company from them. Here I only change the test side so it can observe the outcome.

In the backup/restore test I call OpenYear(schema) first, so the year row exists. I then force its flddescription to CLOSED. That precondition matters: if the row started as OPEN, a backup that never touched the year would still pass. Starting from CLOSED means an OPEN reading afterwards can only come from the run itself. After clicking btnBackUp_Highlight I append the current flddescription to the label text and expect "Completed!OPEN". This pins both the completion message and the final state in one comparison without adding a second captured variable. The SYNC state during the run is hard to observe from the test, since the click is synchronous. So I describe it in a comment rather than assert it.

The company name is taken from the schema as schema.Split("_"c)(1). That works because the schema is srv_<company>_def and the company is "z" plus seven hex characters, so it holds no underscore. The fldtype OpenYear writes is the company. I believe that from its INSERT ending in the company value, but the column order in OpenYear is worth a second glance.

Because this test now creates a year row too, the cleanup belongs in WithCompany's Finally, next to the schema drops. There it runs for every test, whether or not it opened a year. I delete by fldtype equal to the exact company rather than the LIKE 'z%' pattern, so parallel tests can't remove each other's rows. The delete is harmless when no row exists. With that in place, DropYear and the Try/Finally wrappers in SnoScriptNumbersLinesWithinTheirTransaction, RefnoScriptNumbersReceiptsByPaymentTypeForDocuments and SyncTrackingScriptStampsChangesAndRecordsDeletes become redundant, and those tests collapse to a plain assertion. I still need to confirm that Generated goes through WithCompany, so that their year rows are covered by the new cleanup. The comment on WithCompany should say that financial years are dropped as well as schemas.

One ordering point: the year delete runs before the schema drops. If a schema drop throws, the year row is still gone. If the delete itself fails, the schemas would leak, but that table is shared and stable, so I accept that.